The host's map scene and map UI come up without location sharing, track recording, locate-me, or the GPX importer. Their live status and openings controllers also point at remote addresses, not this machine. These map features should work fully and read status data served locally.

In the map build, the scene root gets its terrascope lights and its behaviours made, and then the folders are created by name. Nothing gives the map a PubNub client, and the live status and openings controllers keep their own addresses. In the UI build, every menu type gets a page, then RootParents, Owners, sliding and Serialized.Fill run. The record toggle's buttons, the locate-me HUD, the GPX page and the location sharing page never get wired. I'm keeping those parts in their own helpers so this file only calls them.

Order matters here. The track and sharing pages have to exist before RootParents and Slide, so they get parents and sliding parts like the other menus. The status controllers inside the UI only exist after SceneVariants.MapUI, so I point them just before Serialized.Fill. For the scene, I point them right after the components are made. A test should check that every LiveStatusController and TordelorOpeningsInfoController in both trees uses the local feed address. It should also check that the sharing and recording pages slide like the other menus.